A survey's resources folder URL goes stale: it follows the portal id, but renaming the survey leaves interviews pointing at the old folder. It also stays empty when the survey has no media. The URL should always be "portal id/escaped survey name" under the configured resources URL, whatever changed last.

Right now QuestionnaireModel.ResourcesUrl is a plain string field that Survey fills through ReloadResourceUrl. That method is called only after a load and from the PortalId setter, and it fills the field only when rough__questionnaireMediaCount is above zero. A rename never rebuilds it, so the folder URL keeps the old name. I could add another ReloadResourceUrl call in the name setter, but that keeps the stored copy and every caller that has to remember to refresh it, including a later change to Persistent's resources URL. It is simpler to make ResourcesUrl a getter that builds the value from the current PortalId and Name each time.

The getter lives in the model, so SanitizeFolderName has to become internal to be callable as Survey.SanitizeFolderName. ReloadResourceUrl and both call sites then go. The load path still returns ExtractResources' result, as before. The URL is now built even when there is no media, which is probably fine since a folder URL with no files does no harm. A test should set Persistent.ResourcesUrl, make a survey, and check interview.ResourcesFolderUrl before and after SetName, including a name with a space that must come out escaped as %20.